Assigning a forecasting rule to stores is awkward to use and cannot be checked end to end. Right now the rule-to-store link carries its store IDs as one string and its "update this field" switches as numbers or dates, not yes/no flags. We want to give a rule to several stores at once with plain typed values. Then looking up a store's rule should return that rule, and a store with no rule should get nothing back.

ForecastingRuleEntity now holds EntityIDs as a String. It holds UpdateForecastingRuleID and UpdateCopyEntityID as Long and UpdateCopyDateEnd as DateTime, and its reader constructor reads all four columns back. Those Update* members act as switches, so they should be Boolean. EntityIDs should be a List(Of Long), so a caller can pass several stores without building a delimited string. A row read from the database holds one EntityID column. So the reader constructor should wrap that single value in a one-item list and stop reading the update flags, which are input-only. InsertUpdateRuleEntity, and probably the stored procedure it calls, still need a look to make sure they send the list and booleans through correctly.

I'll add a test that does the full round trip through ForecastingRuleService. It cleans out earlier rows for stores 20040 and 20041 and rules named like 'Rule 2002%'. Then it inserts "Rule 200200" (expecting a return of 1), fetches the rule by name, and checks CheckRuleNameExists. The name should count as taken against an empty current name and not taken when the current name is the same. Next it assigns the rule to both stores and resolves IForecastingRuleService through IoC to check that GetRuleByEntityId(20041) returns the rule's name and interval. A second test confirms that a store with no rule, 20999, returns Nothing.